The UI test driver can only act on a window once it appears. It cannot wait for a window to reach a certain state. A progress dialog, such as the one shown during batch PDF import, opens right away but has to be closed only after it reports completion. Also, if an expected window never shows up, the scripted steps sit there forever and a modal dialog can hang the run. Tests need to be able to wait for a window to be ready. A missing or never-ready window should end the job and fail the test, not stall the run.

Right now `Ui` keeps a queue of steps, each with a title, a modal flag and an action. Every 60 ms timer tick, `Tick` peeks at the next step and looks for the last visible open form whose text contains the title. When the step is modal, the form must also be modal. If no such form exists, it just returns. When it finds the form, it dequeues the step, resets `_idleSince` and posts the action through `BeginInvoke`. This goes wrong for a progress dialog like "正在导入 PDF". The dialog is visible as soon as the import starts, so the step would fire at once and press "确定" before the work is done. And when a window never comes up, nothing stops the queue. A modal dialog that is still open would keep the command from returning.

I'll give each step an optional readiness predicate, `Func<Form, bool>`. `On` and `OnModal` pass null, so they behave as before, and a new `When(title, ready, act)` supplies the predicate. In `Tick`, a form that has been found but isn't ready counts the same as no form. I also want a simple probe for the predicate. `Shows(f, part)` returns true when any visible control's text contains the given fragment, so a test can wait for "导入完成". The other option was to poll inside the action itself. That would block the UI thread, though, and the action is run by `BeginInvoke` anyway, so a gate in front of the step fits the existing dispatch better.

For the hang, I'll reuse `_idleSince`, which is already reset each time a step fires. If the pending step isn't satisfied within 20 seconds of that time, I record "no “title”" in `Unexpected` and clear the remaining steps. Then I set `DialogResult.Cancel` on every visible modal form, so the running job returns and the test fails on `Unexpected` rather than timing out. One edge case: a step after a long but legitimate operation could trip the 20-second limit, so the limit has to cover slow jobs. The first step is measured from construction, since `_idleSince` starts at `DateTime.Now`. Whatever else `Tick` does once the queue is empty still needs a look, so that clearing the steps doesn't clash with it.

A test should pin down the PDF import flow. It browses, picks the file, starts the import, waits for the progress dialog to show completion, confirms, and then checks the entities that were drawn and that `Unexpected` is empty. That last check also shows no step ran past its 20-second limit.